Several entries in the main window's menus do nothing when clicked: the three increment entries under New ("Number [Ctrl N]", "Base [Ctrl B]", "Dividende [Ctrl D]"), "Color Text", "Resolution", "Inverse [I]", "Help [F1]" and "About". They look finished but are dead, which is confusing, and the increment values cannot be set from the menu at all. Each of these entries should carry out the action its label promises when clicked, the same as the shortcut shown beside it where there is one. "Color Text" should let the user change the text colours as well as the graph colours.

In the form's designer setup, these menu items get a Name, a Size and a Text, but no Click event is hooked up. So the labels appear in the menu and clicking them does nothing. Other items, such as the Color Graph entry, presumably already have handlers. The missing hookups are the whole cause. The labels even advertise shortcuts, for example "Inverse [I]" and "Help [F1]", so the menu and the keyboard disagree.

The fix is to subscribe each item's Click to a handler with an EventHandler in InitializeComponent, the way designer code normally does. I am not rebuilding the menu or moving the wiring into the constructor. For the three increment entries, the key handler is gaining Ctrl+N, Ctrl+B and Ctrl+D. These call GetNumber with "IncNombre", "IncBase" or "IncDividende". Those branches are also gaining the assignment into gi_IncNombre, gi_IncBase and gi_IncDividende. So MenuNewIncNumber_Click and its siblings should do the same thing, and the menu and keyboard paths stay the same.

"Color Text" is a special case. The colours window being built offers one button per entry in both Couleur and CouleurTxt, and writes each choice to Minum.ini. If MenuColorGraph_Click opens that window, probably, then one dialog covers both. So I point MenuColorText at MenuColorGraph_Click rather than adding a second, near-identical handler. I still need to confirm what that handler opens.

Every handler named here has to exist in the code-behind with the standard (object, EventArgs) signature: MenuNewIncNumber_Click, MenuNewIncBase_Click, MenuNewIncDividende_Click, MenuResolution_Click, MenuInverse_Click, MenuHelpAffiche_Click and MenuAbout_Click. Otherwise the form does not compile. I need to check which of them are already there and add the rest. MenuInverse_Click and MenuHelpAffiche_Click should probably call whatever the I and F1 keys already run.

A test should click each of these entries and check three things. Each increment entry should open the number prompt, and confirming it should change only the matching increment. "Color Text" should open the colour chooser with the text colour buttons present. "Inverse", "Help", "Resolution" and "About" should each do what their key or label promises. Cancelling a prompt should leave the increments unchanged.